The challenge, race-summary and car-info views look up their header and label texts by number in the dictionary table, but the Dict class has no named entries for those ids. The views either fail to compile or carry hard-coded magic numbers. I want the dictionary to expose named ids for these texts, matching the numbers VRace already uses, so every view resolves the same translated strings.

Dict today holds the number separator and the setup that must run before any Get* lookup. It has no symbolic names for the table rows that the challenge, download, Facebook-login, menu, race-ready, distance/time and car-info screens ask for. The view code probably refers to names like H_CHALLENGES or L_CAR_INFO, and the scene now built in code instantiates VChallenge, VCarinfo and VRace side by side, so those names have to exist in one place. I will add public const ints to Dict with the same numbers VRace uses. That is better than each view keeping private literals, because a translation row then changes in one spot.

Some header and content ids share a row on purpose: 395 serves both won constants and 396 both lost ones. I keep that rather than invent new rows. Others differ, such as the component-login pair 392/391. The View class also gains related constants. A test should check that each constant resolves through Dict's lookups to a real entry once the language JSON is loaded. With a key missing, the lookup would fall back to the raw key name.